After a wizard view such as Parameterize or Diagnosis has been opened, going online can leave the navigation tree stuck: clicking tree nodes no longer switches views. Every node should still open its own view, and the wizard's node should still open afterwards. Users need working navigation once the device is connected.

The J-C5 test already checks that clicking a wizard node such as "Parameterize" shows its view id, makes the view visible, and records the matching activation key last in SetItems. It says nothing about what happens next. The likely cause of the lock is that a wizard's step views get treated as tree nodes of their own. One of them then holds the current node, so clicks on real nodes are ignored or land on the wrong index. The fix belongs in the navigation code, not in the test. The wizard's step views must stay out of the node list, and leaving the wizard must not keep the tree locked.

To pin it down, I extend the theory instead of adding a separate test. That way each wizard case runs it. After opening the wizard, I call ui.Dtm.Connect() and ui.Pump(). Then I walk ui.NodeLabels against RootViewIds(ui) and assert each click shows the matching view. Last, I click the wizard node again to check that it still opens its view. This also checks that NodeLabels and the root view ids line up index for index, which would fail if step views leaked into the tree.